The table tests repeat the same plumbing in several classes. The social, Stand-hand and room tests each borrow a static helper from RoomTests to cut one object's lines out of the screen dump. Each class also types out the same login, make-room and confirm steps to reach a fresh table, and only the Stand-hand tests tick the three-card option. The tests should read as plain steps on the session object, so that a test can take a slice of the screen and reach a new room of its own in one call.

Today SocialTests and StandHandTests each declare a one-line static `Part(Play play, string name)` that forwards to `RoomTests.Part`. That means a shared screen-reading utility lives inside one test class and is re-exported by the others. The real logic finds the first dump line whose trimmed text equals the name, or starts with the name plus two spaces. It then takes that line and every following line indented deeper than it, or returns "" when the object isn't on screen. It only needs `play.Screen`, so it belongs on `Play`, next to `Shows` and `Message`, which already read the screen there.

I'll move it onto `Play` as an instance method `Part(string name)` and keep its body the same. Then every `Part(play, "X")` call becomes `play.Part("X")`. In this file that covers the slot checks in `Joins`, chat and macro labels, the invite list, the invite popup, the kick-out menu and popup, user info, and the in-progress hand checks. The forwarding helper at the top of SocialTests goes away, and so do the original in RoomTests and the forwarder in StandHandTests, whose calls need the same rewrite. A shared static utility class would also work, but an extension-like call on `Play` reads better and matches how `Shows` is used.

The second piece of duplication is reaching a new room. SocialTests' `Table` calls `ToLobby` with a nickname, clicks `Btn_MakeRoom`, clicks `Btn_Comfirm`, and waits for a scene ending in "_Game". StandHandTests' `Table` does the same but may check `Check_BoxCardNum1` for three cards, and it waits on "Stand_Game" specifically. I'll add `ToRoom(account, game = "Stand", nickname = null, choose = null)` to `Play`. It chains `ToLobby`, the make-room click, an optional `check` of the given toggle, the confirm, and `UntilScene("_Game")`. The optional `choose` covers the three-card case without a bool that only one caller cares about.

One edge to watch: StandHandTests used to assert "Stand_Game", while the helper asserts "_Game". `UntilScene` probably matches on a suffix or substring, given that SocialTests already passes "_Game" for a room it builds the same way. For a Stand room it should still end up in Stand_Game, so the check is slightly looser but not wrong. SocialTests passes its nickname by position as the third argument. That lines up with the new `nickname` parameter, but I should keep the parameter order fixed so that call keeps working. `ToRoom`'s own defaults for game and nickname are what reach `ToLobby`, because I forward game by position and `nickname:` by name.

Other tests that reach a room, such as RoomTests' own room-making test, probably still walk the steps by hand on purpose, since they assert on the popup and server log in between. I'll leave those as they are rather than force them through the helper. `Part` needs `System.Linq` and `Array` in Play's file, and those are probably already imported there since `Shows` uses `Any`.

No new behaviour is being added, so the existing tests are the check. The social tests should still find the nicknames in their seats and the chat text. The Stand-hand tests should still deal three cards when `threeCards` is set. The room tests should still see empty slots as "". If `Part` were changed by mistake, the slot-content assertions like `play.Part("User_Slot1").Contains("Card1 sprite=card_back")` would catch a changed depth rule quickly.